Players who upgrade from an older build lose their coins, because the balance kept under the old "wallet_balance" preference is never carried into the current coin wallet. That balance should become coins once, on the first launch of a version, and never be granted again on later launches.

The launch tests already check that the old save moves into normal mode only once. The old coin balance needs the same guarantee. The old balance sits in PlayerPrefs as an integer under "wallet_balance". Coins now live in PriveLio.Wallet as the "coin" item. So on the first launch of a version I read that key, add its value to the "coin" count, delete the key, and record that this version has done the migration. The risk I have to guard against is paying twice. If a stale key shows up again, for example restored from a backup, a second launch must not credit it again.

The test sets "wallet_balance" to 300, saves, and calls Launch. It then asserts that the wallet holds 300 coins and that the key is gone. Next it sets the key again and calls Relaunch. It asserts that the key is still there, which proves the migration ran only on the first launch. The store test probably also needs a look, because it now expects 40 coins from the wallet file, and the migration must not disturb that.